The generated Ebx type files carry a lot of needless casts in their attribute arguments. Examples are (ushort)0x31, (byte)8 and (ushort)0x0 on EbxClassMetaAttribute and EbxFieldMetaAttribute, and in places (int)(...) wrapped around HashAttribute values. These casts make the metadata harder to scan and harder to compare across types such as MaterialRelationVehicleData. I want the attribute arguments written as plain literals across these files, with every value, offset, type and flag kept exactly as it is now. Nothing should change in how the types are described at runtime.

Right now MaterialRelationVehicleData, like its sibling relation types, casts the ushort and byte arguments in its Ebx meta attributes. EbxClassMetaAttribute gets (ushort)0x30, (byte)8 and (ushort)0x18. Each of the four PointerRef fields, GroundEffect, ChassiEffect, TrackEffect and WheelEffect, gets (ushort)0x31 and a trailing (ushort)0x0. The offsets 24, 32, 40 and 48 are already bare, so the file mixes the two styles. The casts add noise and make it harder to line these attributes up against the ones in other files.

I plan to drop the casts and pass plain literals. In C#, a constant int literal converts implicitly to ushort or byte when the value fits, and 0x30, 8, 0x18, 0x31 and 0x0 all fit. Overload resolution should therefore land on the same constructors and produce identical attribute blobs. The main edge case is overloads: if EbxClassMetaAttribute or EbxFieldMetaAttribute has a constructor that takes int in those positions, bare literals would bind to it instead. That still needs a look before I apply this everywhere. The same question covers HashAttribute losing its (int) wrapper in other files, which is harmless because the literals are already int. I keep the (Type)null and (System.Type)null casts wherever they already appear, since null might otherwise be ambiguous. The 32U and 8u suffixes also stay where they already appear.

This is the same mechanical edit across every generated Ebx file, not just this one. The important thing is that no value moves: class and field meta, GUIDs, hashes and FieldIndex ordering all stay the same. A test should reflect over a few of these types and assert that the attribute properties still read the same as before. Good values to check are the flags, alignment, size and "GameplaySim" namespace of the class meta, plus each field's type code, offset and base type.